The priority grouping button leaks resources. Every right-click on it builds a new context menu that is never freed. Disposing the button also leaves its balloon tooltip alive and skips the base class cleanup. Over a long session these leftover handles and objects pile up. Disposing the button should release everything it owns.

Right now, on a right mouse-up, priorityGroupingButton_MouseUp creates a local ContextMenu, fills it with GroupingActiveMenuItem, GroupingColorMenuItem and probably an edit-rules item, then shows it. Nothing ever keeps a reference to that menu, so it is never disposed, and each right-click leaves another one behind. The Dispose override frees the two bitmaps and clears the StateChanged and RequestPriorityGroupingRuleSelector handlers. It never disposes the readonly toolTip field, and it never calls base.Dispose(disposing), so the base control's own cleanup is skipped.

My plan is to make the menu a field. Before building a new one I dispose the previous menu, and in Dispose I release the current one and null it out. The menu items look like shared properties that get re-added on every click. Disposing an old menu might affect those items, so I still need to check how those properties create them. I am rebuilding the menu each time rather than caching one because the ShowEditRules branch means its contents can change between clicks. In Dispose I also dispose toolTip, and I call base.Dispose outside the disposing block. A test should show that repeated right-clicks keep only one live menu and that disposing the control disposes the menu and tooltip without throwing.